Entering the black-and-white arena from the day activity panel (scene 20) makes the client think the player is on the school lesson map. Only the real school lesson map should count, so arena play is not handled with lesson-map behaviour.

The scene id for the school lesson map currently lives in SceneLESSONNode.SECNCELESSION, set to 20. Nothing in the source confirms that value. The lesson-map check, UISchoolLesson.IsSchoolLessonMap, probably compares the role's nScenceID against this constant. But 20 is the arena scene the player reaches through DayActionPanel's EnterBt, so standing in the arena reads as being on the lesson map. The fix is to correct the constant to 34, the lesson map's row in scene.csv, and note that in the comment.

I could special-case scene 20 inside IsSchoolLessonMap instead. I prefer fixing the constant because it is the one shared definition, and a wrong id would also misfire anywhere else it is read. I still need to check the other uses of SECNCELESSION to make sure none relies on 20.

The battle test should enter the arena and assert that nScenceID is 20. It should then assert that neither GuildbossHandle.isInGuild nor IsSchoolLessonMap reports true there.